The base form's saved-window-size field is named `bd`. The name says nothing about what it holds. Every form that records its size, and the code that reapplies that size, is hard to read because of it. It should have a descriptive name across all forms, and behaviour must not change.

Right now each derived form assigns `bd = this.Size` in several places: its constructor or load handler, its context-menu Opening handlers, and a resize-end handler. One derived-form path later writes `this.Size = base.bd` so that changing the caption or control box does not shrink or grow the window. The field is only ever a Size snapshot, but the two-letter name hides that, and a comment even has to spell out "UPDATES THE CURRENT WINDOW SIZE IN bd". I'll rename it to `m_objSavedWindowSize`, which follows the `m_obj` prefix convention already used around it, such as `m_objEventTrackerConfiguration`. I'm renaming rather than adding a property wrapper so that there is still only one piece of state.

This is a pure rename, so every reference has to move together. That covers the declaration in the base form, the `this.`/`base.` qualified uses, and the XML doc and inline comments that mention `bd`. There are many forms, so I need a project-wide search for any stray `bd` to keep the build from breaking. No tests need new pins beyond the build succeeding and the window size being restored as before.